In the eyedropper test, the check that the brand and code text views in the first two rows are laid out at their measured text width is written as one dense nested query. It is hard to read and to step through when it fails. It should become plain and easy to debug, while checking exactly the same views.

Right now the check builds a SelectMany over rows 0 and 1. For each row it makes an inner Select over the ids eyedropperText and eyedropperCode, and it finds each CSTextView through rows.GetChildAt(i). Then it asserts that the view's Width equals the ceiling of MeasureText from a Paint with the view's TextSize. This all sits inside the lambda passed to the surrounding test helper, so the view lookups run inside lambdas nested several levels deep. That makes it awkward to put a breakpoint on, and awkward to see which row and which id failed.

I'm rewriting it as an outer for loop over i from 0 up to but not including 2, with an inner foreach over the two ids. I look up the view into a local and then assert with the same expression. I'm keeping the assertion and the views it covers identical, so the test still pins down that both text views in both rows are sized to their text. I'm only changing how it is iterated. Nothing outside this test needs to change for this.